When the ad manager object has no Google Analytics component assigned, initialization fails when it tries to copy tracking codes, so none of the ad networks in the sequences get set up. Ads should still work without analytics, since analytics is optional for many projects.

In BelleNor's initialize(), the first thing that happens is writing gPAnalyticsTrackingCode into googleAnalytics.otherTrackingCode. When the initialized flag is still unset, more fields are then written on that same googleAnalytics reference: the Android and iOS tracking codes, productName, bundleVersion and bundleIdentifier. After that comes the store choice, starting with the AndroidStore.Amazon check. With no analytics component, the first dereference throws, and nothing past it runs. That probably includes the network setup that ShowSequence relies on.

I'll wrap each use of googleAnalytics in a null check and leave the rest of initialize() running as it does now. That keeps analytics optional without reordering the code or adding a fake analytics stub. The other places that touch googleAnalytics, such as event tracking, still need a look for the same issue. The test builds an inactive GameObject, adds BelleNor without any analytics, sets a sequence whose LEADBOLTALERT comes after two EMPTY slots, and sets gpLeadboltAlertID. It then activates the object, calls ShowSequence(0), and expects exactly one LeadBolt line: "ad shown, section gp-alert".